When a fired rocket collides with an asteroid, it explodes (particles stop, a sound plays) but the asteroid is left intact, so shooting does nothing to the game. A rocket that hits an asteroid should break that asteroid the way the game already breaks asteroids elsewhere. Hitting anything else, such as the planet, should not. A rocket that has already exploded should not break a second asteroid. This makes shooting actually matter. The existing tests that compare vectors as exact strings are fragile and should tolerate small floating-point differences.

Right now the collision handler in Rockets stops the particles, plays an explosion sound and sets _Exploded, and that is all. Nothing tells the game manager that an asteroid was struck. The manager already has DestroyAsteroids, which takes the asteroid's game object, so the fix is to call it from the rocket when the collided object's tag is "Asteroid". I put the call right after _Exploded is set. The handler already appears to run its explosion logic once per rocket, so a second contact probably won't trigger another break, but I still need to confirm that guard. Checking the tag keeps planet hits harmless. Adding damage logic on the asteroid side would duplicate what the manager already owns.

The new test covers three cases. After booting with two asteroids and clicking to fire, a collision with Planet leaves the count at 2. A collision with Asteroid should take the count to 3, which probably means one asteroid removed and two fragments spawned. The original object must be gone from both Asteroids and Engine.Objects. A second collision message to the same rocket must leave the count at 3, so a spent rocket can't keep breaking things.

While I'm in the tests, two assertions compare Vector3.ToString() output exactly. Euler angles and positions can differ slightly in float rounding and formatting, so I switch them to distance tolerances. For the rotation check I compare camera.transform.forward with (1,0,0), which avoids equivalent Euler representations.